Two test classes each build the same employee list by hand: a DataSet named "Employees" with an "Employee" table of EmployeeId, EmployeeName and Email, filled from rows, then saved through EmployeeTable. The send tests keep a private helper for this, and the EmployeeTable save/read test repeats the steps inline. If the on-disk format of the employee list changes, both copies have to be edited together. Tests should share one way of writing the employee list the way the main window saves it, and should still be able to check whether the save succeeded.

Right now the send test class has a private static SaveEmployees that takes "id,name,email" strings, splits each on commas into a row of the three-column Employee table, and calls employees.Save(), throwing the result away. The EmployeeTable round-trip test builds the same DataSet again by hand and asserts on the bool that Save returns. These are two copies of one setup, and they can drift apart.

I'm moving the helper into ProgramFolder, which already holds shared test utilities such as Enter and Field, and making it public. I'm also having it return the bool from Save. The round-trip test needs that value, since it asserts Assert.True on the save. The send tests can ignore it as before. I'm not adding a new fixture class, because ProgramFolder is already the common place for helpers that touch the working directory and program files. ProgramFolder will need using directives for System.Data and SalaryMessenger so it can see DataSet and EmployeeTable.

In the send tests, the three callers become ProgramFolder.SaveEmployees, and the local copy goes away. That includes the Theory, which splits its input on ';' first. The round-trip test keeps the same two rows, E1 Anna and E2 Bruno. It should still pin down that Save reports success, that Read gives back two rows, and that the second row's ItemArray is E2, Bruno, bruno@example.com. This shows the shared helper writes exactly what the inline code used to write.